The server's command rejections and work-order end reasons no longer match the shared vocabulary that clients and voice tooling now expect. Telling a tribe to go to or scout an unknown place is reported as an ambiguous reference. Missing walkable ground near a destination has its own code, when it should count as unreachable. Stopped and replaced orders, and members who give up pathing, are labelled with the old end-reason names. Every rejection and end reason should use the agreed codes, so client feedback and spoken replies tell the chief what actually happened.

Today the command validation path and the execution path both reject unknown destinations with CommandRejectionReason.AmbiguousReference. That covers a "go" place that is not a landmark, a colour camp or a resolvable rival camp, a scout direction that is neither a landmark nor a compass point, and the zero-offset fallback when a direction doesn't resolve. The reason is wrong. Nothing about these names is ambiguous. They are simply unknown, and a client that branches on the code gives the chief the wrong hint. The contract vocabulary has moved on. The shared enum now uses UnknownPlace for this case, and the string mapping on the other side now also carries an invalid-command code, so this file has to speak the same language.

I'll swap every "is not known, chief." rejection to UnknownPlace. There are two of them in validation for go and scout, one in the go executor after landmark lookup, and one in scout when the offset stays at default(WorldPoint). The ambiguous "rival-camp" message in AmbiguousRivalCamp also moves to UnknownPlace. With more than two players the bare phrase names no single place, and I'm probably better off folding it into the same code than keeping a reason the vocabulary no longer centres on. The message text still lists the colour-camp choices, so the player keeps the guidance. Only the code changes.

In TryPrepareDestination, a failed NavMesh.SamplePosition currently rejects with NoWalkableGround. From the client's point of view, no ground within the sample distance and a target that can't be reached are the same outcome, so I'll report Unreachable. The early return when the navmesh isn't loaded stays, so headless or test sessions without a navmesh still accept the destination. The message text stays "No ground near {label}, chief." so logs remain readable.

End reasons follow the same rename. The immediate stop branch and the pending-stop path, where an empty verb means stop, set Stopped instead of Interrupted. A queued verb replacing the current order sets Replaced instead of Superseded. The comment there needs rewording so it doesn't describe the old names. The give-up path after four blocked path attempts sets NavigationFailed instead of Unreachable. That also removes the overlap where "unreachable" meant one thing as a rejection and another as an end reason. Deposit-or-cancel ordering and the _revision bump around these assignments stay as they are.

Other places need a look. Anything that serialises WorkOrderEndReason or CommandRejectionReason to strings or network payloads, and any snapshot or UI code that matches on the old member names, has to be checked against the updated enums. I'd expect the compiler to flag removed members, but string switches won't be caught that way. The session-phase check elsewhere and the presentation-only scene helper belong to the same coordinated update and don't affect this file's logic.

Tests should pin each path. Go to an unknown landmark, scout an unknown direction, and the ambiguous rival camp with three or more players should each reject with UnknownPlace. A two-player rival camp should still be accepted. A destination off the navmesh should yield Unreachable when the navmesh is loaded and be accepted when it isn't. Stop should leave Stopped, a replacement verb Replaced, and four blocked path attempts NavigationFailed, with cargo deposited if it was held.